Several private methods in the PDF viewer control use single-letter or generic names for their parameters and locals (`o`, `s`, `text`), so the code doesn't say what it works with. The progress method is the worst case: its documentation has to explain which integer is the total and which is the amount received, and the two are easy to mix up. I want these names to state their meaning, and the progress documentation to read naturally. Behaviour, signatures and argument order must stay exactly as they are.

Right now `GetTempCopy` takes a string called `o`, resolves it to `fullPath`, and builds the copy's location in a local called `text`. That local is what gets copied to, stored in `TempCopies` and returned. `PostRequest` and `HandleRequest` both take a `RequestHelper` called `o`. `ShowDocument` takes the file path as `o`. `ShowProgress` takes two ints, `o` and `s`. Its summary has to explain that `o` is the total and `s` is the amount received so far, and the bar runs from 0 to `o`.

The need is readability, not a defect. `ShowProgress` is the clearest case. Both parameters are ints, and the total comes first. Inside the method, the formatted label passes them the other way round: received first, then total. With names like `o` and `s`, a reader has to check the doc comment every time to see which is which. A swapped call would compile without complaint, and the bar would show a wrong fill. In the other methods, `o` hides whether the value is a path or a request. `text` makes the copy's destination look like display text.

I'll rename only. The parameters become `path`, `request`, `totalSize` and `currentSize`, and the local in `GetTempCopy` becomes `copyPath`. Types and parameter order stay the same. I'm deliberately not reordering `ShowProgress` to put current before total to match the label. Every caller would then pass two ints in swapped positions, and the compiler could not catch a missed one. I'm also not wrapping the two sizes in a small struct, or changing callers to use named arguments. Both would spread churn beyond this cleanup. Descriptive parameter names are enough for anyone reading the method or its call sites.

Since these methods are private, renaming a parameter only matters to a caller that uses named arguments against the old names. I'll search the class for any `o:` or `s:` style calls before committing. The request is also passed through `BeginInvoke` as an element of an object array to `m_requestAction`. That is positional, so the delegate doesn't care what the parameter is called. I'll check that the new names don't shadow anything. Fields here use the `m_` prefix, and `GetTempCopy` already has `fullPath` as a separate local, so `path` and `copyPath` shouldn't clash. It's still worth a glance at the static members.

The `ShowProgress` summary needs rewriting, because it currently defines `o` and `s`. With the new names, it can simply say the bar runs from 0 to `totalSize`, so a `currentSize` of 512 out of 2048 shows a quarter full. The other comments near these methods talk about the path, the temp copy and the request in prose. I'll reread them to make sure none still refer to `o` by name. Nothing outside this file should need to change.

Since behaviour must not move, tests should pin down what already happens. `GetTempCopy` returns the same copy for two relative paths that resolve to the same full path. It leaves the dictionary untouched when the copy throws. `ShowDocument` with a null or missing path falls back to the blank panel. `ShowProgress(2048, 512)` sets `Maximum` to 2048 and `EditValue` to 512, with the received size first in the label arguments. That last check guards the argument order I'm choosing not to change.